When a player taps an item in the dressing shop with exactly 30 coins, or tries a higher-numbered item (num above 4) with too few coins, nothing happens. No purchase, no message. The shop should always show the not-enough-coins popup whenever an item can't be bought, so the player isn't left with a silent tap.

Today the purchase check in Dressing runs in order. The first branch needs TotalCoins above 30 and num at most 4, and it charges 30. Later branches cover other cases. The last one is an else-if that shows the NotCoins popup only when TotalCoins is below 30. That leaves gaps. With exactly 30 coins, neither the "> 30" test nor the "< 30" test holds. With 50 coins and num 6, no branch matches. Either way the player gets no feedback, and the comment above the block records this.

I'll turn that final else-if into a plain else, so every case that doesn't buy shows the popup. I won't tighten the thresholds instead, because that would change what the purchase branches charge or accept. The MakeUp shop has the same "< 30" fallback and gets the same fix. I also need to update the comment. A test should pin down that 120 coins with num 2 still charges 30, and that 50 coins with num 6 and exactly 30 coins both now raise NotCoins.